The workshop side of the runtime has almost no tests. Only the tech-info document listing is covered. Three everyday workshop actions have nothing checking them end to end, each against a real copy of the user database and a real configuration:

- saving a completed job sheet, finding it by customer name and reopening it with its vehicle details and recorded fault codes intact;
- changing the company name and telephone and reading them back;
- sending a bug report by email.

I want tests covering each of these through the application models, so a regression in any of them is caught before it reaches a garage.

The workshop test class already has what these tests need. A nested Program, derived from MarshalByRefObject, runs inside a fresh AppDomain whose configuration file points at a copy of ThreeGData.db and at an SMTP port. The Run helper builds that configuration, runs a job and then unloads the domain and deletes the temporary files. Today it makes the database copy with Path.GetTempFileName, so the copy has a .tmp name. Job sheet saving is the first thing here that writes to that database in earnest. I would rather give the copy a unique name under the temp folder ending in .db, in case the data layer cares about the extension or puts files beside it. I am not certain it does, but a GUID name with .db costs nothing and keeps runs apart. Run still copies over it and deletes it afterwards.

For the job sheet I go through JobSheetModel.Instance the way the screens do. The test creates a new job and fills in the customer surname, postcode, manufacturer, registration and mileage. It records one fault-code activity, appends the unsaved data, marks the job Completed and saves. SaveJobSheet returns null on success, so the test reports "saved" for null and the returned value otherwise. After the save it searches for "Okafor", expecting one hit, and for "Nobody", expecting null. Because that failed search ran last, the search table should then be empty. It then starts another new job so the reopen cannot simply hand back the job still in memory, and loads Completed entry 0. Every field must survive the round trip. The activity result must appear both on the reopened session and in column 3 of the first row of TableSessionActivity, which is what the screen would show.

Company settings go through SystemConfigurationModel. The test points UserSettingsFilePath at a fresh temp XML file, sets name and telephone, and calls SetCompanyDetails. It then reads the details back through a brand-new model, so the check is against what was persisted, not against fields still held in memory. That assumes the settings location reaches the second instance, which I still need to confirm in the model. The address was never set, so it should come back as an empty string. The test owns the XML file and deletes it in a finally block.

The bug report needs a listening SMTP server. I take a free loopback port by starting a TcpListener on port 0, reading its port and stopping it, then pass that port to Run so the configuration points there. The server is a small python3 smtpd script that appends each message to a temp mailbox file. The script runs with warnings ignored so deprecation noise stays out of the output. There is a race between releasing the port and python binding it, and another while the script starts, so the test sleeps a second first. The process is killed and the mailbox deleted in finally.

The bug report test records the MailState values raised through _updateMailSending and expects exactly "initialised" then "sendingComplete". Any failure state would break that sequence. It then reads the mailbox and checks for the "MTS Bug Report" subject and the description text. That proves the message really left the application rather than only reporting success.

Two new using directives bring in the JobSheets and SystemConfiguration namespaces. Nothing else in the class needs to change.